The click handler for the card slots in ItemSocial has a misspelled name, "ClickRloe", and the doc comments refer to it by that same wrong name. The typo makes the code harder to search and read. The handler and every mention of it should use the correct spelling, with no change in behaviour.

ItemSocial wires each of the four role slots to a private handler through MouseEventForward.SetClick. The slot index is passed as the parameter, and the handler reads it back from mef.Param and clamps it into 0..3. The handler is named ClickRloe, which is plainly a transposition of "Role". Two comments repeat the misspelling: the one on the four-element CardData array and the one explaining that missing cards get dbsn 0. I am renaming the method to ClickRole and updating the SetClick call and both comments together, so nothing points at the old name.

The method is private. Its only reference should be the delegate passed in the setup loop, so the rename stays inside this class. Still, I should search the project for any string-based lookup of "ClickRloe", such as SendMessage or an inspector binding, because those would break without a compile error. Behaviour does not change, so no new test is needed. A compile and a click on a card slot are enough to confirm the handler still fires with the right index.